The pre/post event delegates on DLWWPESalesLineProductionTaskHandler have opaque single-letter names: na through nr. Anyone wiring up or debugging a handler for MarkInventTransOK, main, unpack and the other methods has to work out by hand which field belongs to which method and phase. The delegates should have names that say which method they serve and whether they fire before or after it. Behaviour must stay exactly as it is.

In MarkInventTransOK, the code checks whether either nm or nn is non-null before it builds an XppPrePostArgs. If nm is set, it adds _inventMarkingIssueTransId (truncated to the TradeInventTransId EDT) and _container, invokes nm, and reads both values back. After ttscommit, if nn is set, it writes the values back into the args, marks the call as Post, and invokes nn. So nm is the pre handler and nn the post handler, but nothing in the names says so, and the other methods follow the same opaque scheme. I am renaming the static delegate declarations to the MethodPreHandler/MethodPostHandler pattern: MarkInventTransOKPreHandler, MarkInventTransOKPostHandler, mainPreHandler, unpackPreHandler, and so on. I considered adding descriptive aliases on top of the old fields, but that would leave two names for the same hook.

The change is a rename only. The field declarations and every use site across the partial class files have to move together, or the build breaks. I also need to check whether any subscriber elsewhere assigns to the old field names; those would need updating too. The control flow, argument names, casts and Post flag stay the same. A test should subscribe pre and post handlers to MarkInventTransOK and confirm three things: each handler fires once, in the right phase; pre-handler changes to _inventMarkingIssueTransId and _container carry into the method; and the post handler sees the final values.